This column-editing code file imports a long list of third-party namespaces (Independentsoft email, Aspose Words/Excel, Dundas charting, Mediachase) that it never uses, some of them twice. These imports tie the file to libraries we want to stop depending on. It should compile without any of them. The save path must behave exactly as before: clearing caches and setting rights on new columns.

Right now the file pulls in Independentsoft.Email.* (Imap, Pop3, Mime, Rfc2045, Rfc2822, Imap4, Smtp, Mail, with Pop3 and Mime listed twice), Aspose.Words, Aspose.Excel, Dundas.Charting.WebControl and Mediachase.Web.Console.BaseClasses. None of them are needed for the save logic. That logic commits the transaction, then calls ColumnInfo.ClearCache, QueryBuilder.ClearCache and Script.ClearCache. When C.QS.ID is 0 it calls DragDrop.SaveNewColumn; otherwise it compares C.Rights.Ids of the old and new rights. I drop all of those usings and keep System.ComponentModel, DravaTor.C and DravaTor.C.Columns.

With that large set of namespaces gone, how the short names QueryBuilder, Script and DragDrop resolve may shift. Other types with those names probably exist somewhere in reach, so leaving them unqualified is fragile. I write them as C.QueryBuilder, C.Script and C.DragDrop, which points at DravaTor.C explicitly and matches how C.QS and C.Rights are already written here. Removing the using DravaTor.C directive instead would touch far more lines. The sibling column page and the query-builder and settings pages get the same cleanup and qualification, so they stay consistent.

The real check is that the project builds, and these code paths should probably also be looked at once the library references are dropped. A test should confirm that saving a new column (ID 0) still goes through SaveNewColumn, that saving an existing column updates rights only when the IDs differ, and that all three caches still clear after commit.